The invoice line save and delete code reads the buyer, division and invoice-number boxes through explicit casts to Control before taking their Text. The casts add nothing that the code needs, and they make the already dense parameter-building code harder to read and review. I want these reads to be plain and direct, in line with the similar tidy-up going on elsewhere in the project. The buyer check, the header save before line parameters are built, and the values sent to the procedures must all behave exactly as they do now.

Today, in the save and delete paths, every read of oCond_TR_CD, oCond_DIV_CD and l_INV_NO casts AControl to Control and then takes Text.ToString(). This happens in six places: the empty-buyer check that shows "请选择购货方!" and returns, the empty-invoice-number check that triggers save_header_INSERT, and the division and invoice-number entries of objParam in both the insert/update block and the delete block. The cast is probably an upcast, because AControl's own type already exposes a Text property. If so, the cast only adds noise.

I am dropping the cast and reading AControl.Text directly. The other option is to pull the values into local variables once. That would change when l_INV_NO is read. The comment says the line parameters must pick up whatever invoice number save_header_INSERT leaves in the box. A local captured too early could send a stale empty number, so I keep each read where it is. The one thing I still need to check is whether AControl's declared type hides Text with its own member. If it does, removing the cast would bind to a different property and could return a different string. I will look at that type before relying on the change being purely cosmetic. The order of parameters in objParam, the use of EmptyToZero for INV_SQ, and the early returns all stay as they are.

A test should cover three cases. First, an empty buyer box still shows the message and writes nothing. Second, an empty invoice number still saves the header first, and the number it produces is then sent with the line. Third, a delete sends the same company, division, invoice number and INV_SQ values as before.